The test project does not yet cover the LoRa button uplink model or the click-to-call message payload. Nothing checks that a LoRa uplink's JSON keys bind to the right properties, or that a click-to-call message is serialised the way listeners expect. Add tests for both, so that a changed property name, enum value or encoding setting breaks a test rather than integrations in production.

This test class already deserialises MQTT button info with System.Text.Json and checks that missing sections come back null. The LoRa uplink type and the click-to-call MessagePayLoad are probably just as exposed, with no tests. The uplink uses lower-camel property names such as devEUI, rssi, battery and deviceName. A test that deserialises a small JSON sample pins that binding: rssi as a negative short, battery as a nullable byte, and an absent button left null. That catches a rename or a type change. I want to put these next to the existing MQTT test, not in a new class, because they are the same kind of wire-format check.

For MessagePayLoad I call ToJson on a sender containing "Å" and angle brackets and assert the raw text appears. That fixes the encoder so that it does not escape non-ASCII or HTML characters. I also assert that the enums come out as numbers (Type 4 for Error, Progress 3 for DialOut), in that order, and that CallId Guid.Empty is written in the standard hyphenated form. The tests need imports for System, the ClickToCall namespace and the Lora namespace.